When a saved student enrollment is loaded back into the form, the date pickers for enrollment date, date of birth, age-on date and DD date don't reliably show the stored dates. The raw database value's text form doesn't match what the pickers expect. These dates should load correctly every time, so records display and re-save with the right dates.

Right now the load routine copies each row field into its control with ToString. That's fine for text boxes. But dtpDated, dtpDOB, dtpAgeOn and dtpDDDate get row("Dated").ToString and friends as well. A date from the database turns into a culture-dependent string that usually carries a time part. That string can fail to parse against the picker's CustomFormat, or parse with day and month swapped. So the picker probably ends up with a wrong or unchanged date. The fix is to render the value with the picker's own CustomFormat through String.Format with a format string built from that property. What the picker receives then matches exactly the pattern it displays and parses, whatever the machine's regional settings.

I could assign the Value property from a DateTime instead. But that would need explicit handling of DBNull, which would throw on a cast. String.Format just yields an empty string for a null, so null dates behave the same as before. It also keeps the Text-based style the rest of the routine uses. Each picker's CustomFormat should still be checked to confirm it is set. A test should load a record with known dates and assert each picker shows them in its custom format.